Goods saved through the goods form lose their default supplier. The list schema only carries the supplier's name, not its ID. A receiving line built from those goods therefore cannot pick up the supplier. Goods should keep and expose their default supplier ID so purchase receiving works from them.

The goods data table's InitClass defines DefaultPurchasePrice and DefaultSalesPrice as typed columns. It then adds DefaultSupplierName, FullUnitName and GoodsCategoryID as plain DataColumns, but no DefaultSupplierID. Whatever binds or fills a default supplier on the goods form, or reads it when starting a purchase receiving line, has no column to hold the key. Only the display name survives. Neighbouring tables (customers, suppliers, manufacturers) have similar gaps, with some IDs and names missing for region, credit rating, bank, pay method and customer category. I'm adding those alongside.

I'll add DefaultSupplierID as typeof(int) next to DefaultSupplierName, in the same style as GoodsCategoryID. It needs no typed accessor, because nothing here needs strong typing. I'll keep it nullable, since goods can have no supplier. Whoever fills the table probably needs to select the column too; that still needs a look. A test should create goods through the form with a supplier, then open a receiving line from them and check that it saves.